The designer-generated setup code for the JSON options form is hard to read. Every call that registers a help string or turns on F1 help for a control (the author field, the title field, the "use date" checkbox) wraps the control in an explicit cast to System.Windows.Forms.Control, even though these controls already are Controls. This clutter makes the initialization harder to review and diff. The other options forms carry the same noise and are being cleaned up alongside. The wanted result is shorter, idiomatic calls with the same help texts, the same controls and the same runtime behavior.

Right now the InitializeComponent code for this form calls hlpJSON.SetHelpString and hlpJSON.SetShowHelp for txtAuthor, txtTitel and ckbUseDate. Each call casts the field to System.Windows.Forms.Control before passing it. The help texts are German sentences telling the user what to enter or what the checkbox does, and SetShowHelp is set to true for each of these controls.

The casts add nothing. A text box and a check box both derive from Control, and the HelpProvider methods take a Control parameter, so the implicit reference conversion is enough. The cast makes the lines longer and hides the part that matters, which is the control and its help string. It probably comes from how the code serializer writes these calls. The sibling form for ASCII output has the same pattern on its radio buttons and on the brgEncoding SuspendLayout call, and I am tidying that form too, so the forms stay consistent.

The simplest fix is to drop the cast and pass this.txtAuthor, this.txtTitel and this.ckbUseDate directly. I am not rewording the help strings, changing SetShowHelp values, or moving calls around. Layout, anchors, locations, tab order and the TextChanged handler wiring stay exactly as they are, and keeping the diff narrow keeps review easy. I will not restructure the method away from the designer's shape, because the designer has to keep parsing it.

The one risk is overload resolution. If hlpJSON is not a plain HelpProvider, or has overloads that take something other than Control, removing the cast could bind to a different method. I need to check hlpJSON's declared type. With the standard HelpProvider there is only the Control overload, so nothing changes. I should also expect that saving the form in the designer may put the casts back. That only affects readability, not behavior, but it means the cleanup may need repeating.

For verification, the project must build, and the designer must still open the form without errors. At runtime, pressing F1 or using the help button on the author field, the title field and the date checkbox should show exactly the same strings as before. A small automated check could create the form and assert that hlpJSON.GetHelpString returns the expected text and that GetShowHelp is true for each of the three controls.